When I press Get Challans in the challan list and mistype the captcha, I am told "No challan found for TAN …", which reads as if the TAN has no challans. I should be told that the captcha was wrong so I know to try again. Also, the list's column headings are wrong: they say TAN, Payment Mode and Status where the page actually has Date of Receipt, Section and Amount. They should match the columns the NSDL page shows.

Today FrmChallanList lumps three cases into one check: a null DataSet, fewer than three tables, or an empty third table all produce the "No challan found" message. A rejected captcha probably comes back as a page with no challan table, so it falls into the same branch and the user is misled. I'll split the check. A missing or short DataSet means NSDL did not take the captcha, so it shows "Invalid captcha code, please try again." Only a present third table with zero rows keeps the "No challan found for TAN" message. FrmChallanParameter gets the same captcha message when its reply parses into no table, so both places word it alike.

The header array was copied from the columns GetChallan uses, but the page titles its own columns in its first row. Those are Sr No, BSR code, deposit date, challan no, date of receipt, major head, minor head, section and amount. I'll rename to match them. The Math.Min loop over names and Challans.Columns.Count stays as it is, so a shorter table still renames safely. The test should cover a mistyped captcha first. It should check that the only message is the invalid-captcha one, that the retry then fills the grid, and that rows can be read by "Challan No", "BSR Code" and the new "Section" column.